When the connection type is "WS", the Config class's web-service calls always go to the proxy's built-in local endpoint, so a deployment whose config service runs elsewhere cannot reach it. The service address should be configurable per deployment and used consistently by every web-service call in the class, without editing code.

Today each "WS" branch in Config, in GetConfigDetailsDS, GetConfigIDByConfigFieldsID and GetSingleConfigByMaster, does its own New ConfigWS.ConfigWse. The proxy's constructor hard-codes Me.Url to a localhost address, and every Invoke posts to whatever Url holds at call time. So nothing in the class ever points these calls anywhere else. I am changing the proxy constructor to read the address from an AppSettings key and fall back to the old localhost value. I also want the three call sites to get their instance from one helper, GetProxy, instead of each calling New. That way any further setup, such as credentials, timeout or a Url override, lives in one place and cannot drift between methods. Keeping the LAN path untouched matters.

GetProxy must still return a ConfigWS.ConfigWse, and the Imports of ConfigWS elsewhere need to resolve to the same namespace. A test should check that a missing AppSettings entry still yields the localhost default and that a set value reaches the Url used by each of the three methods.